The FTP upload helper that creates missing remote folders before a file is put has a misspelled public method name, CreateFir, and uses unclear local names such as path2 along with needless ToString calls on strings. The method's name and body should say what it does, so callers and future maintainers can read and find it easily, without changing how uploads or folder creation behave.

Right now the upload path calls CreateFir(serverpath) before ftp.Put. That method splits the path on '/'. It skips index 0, which is the empty text before the leading slash, and it stops before the last item, which is the file name. For each folder it builds up temppath and calls ftp.Dir. Any exception from Dir is treated as a missing folder and leads to ftp.Mkdir. The logic is fine; the name is a typo for CreateDir. path2 says nothing, and path2[i].ToString() is redundant because the items are already strings. I am renaming the method to CreateDir and the array to folders, and dropping the ToString calls. The loop bounds, the IsNullOrEmpty check and the catch-all stay exactly as they are, so behaviour does not change.

CreateFir is public, so I still need to search the project for other callers and update them; the call in the upload method is one I know about. I am doing this as part of a wider naming cleanup in the same namespace. A test should confirm that a path like "/a/b/file" still creates "/a" and then "/a/b" when Dir fails, and never creates the file name as a folder.